The time picker control mishandles the minute selection. When the hour list is rebuilt, no hour is preselected, so the picker can start with an empty hour. When the minute list is rebuilt after an hour change, the previously chosen minute is restored by its position in the old list rather than by its value, so the user can silently end up with a different minute. Also, when the minimum and maximum times fall in the same hour, minutes outside that range are still offered. The picker should keep the user's chosen minute when it is still valid and offer only minutes within the allowed range.

Today the hour-filling code adds every hour string to HourcomboBox, hides DayPartcomboBox, and leaves SelectedIndex unset. The combo therefore shows nothing selected until the user picks something. In the minute-rebuild routine I capture MinutecomboBox.SelectedIndex before clearing and refilling, then reapply that same index in each branch. The branches fill different lists: 0 to 59 by MinuteInterval, a single "00" entry, and other ranges built by the later loops. Because the lists differ, index N can refer to a different minute after the hour changes, or no longer exist. On top of that, the branch where SelectedHour.Hour equals both MaxTime.Hour and MinTime.Hour ignores the bounds and fills a whole hour.

My fix is to read MinutecomboBox.SelectedItem as a string up front. After each refill I look that string up with Items.IndexOf and assign the resulting index. The existing guard, which checks for -1 and for an index below Items.Count, then handles a minute that no longer exists by leaving the selection alone, just as before. I prefer matching on the text over translating indexes arithmetically between lists, because the branches produce unrelated lists. For the same-hour case, the loop runs from MinTime.Minute up to MaxTime.Minute inclusive, stepping by MinuteInterval. I also preselect index 0 for the hour combo when it has items, so the minute logic always has an hour to work with.

One edge case: IndexOf depends on the stored strings matching exactly. For example, "00" and "0" are not equal, so a switch into or out of the single-"00" branch probably drops the selection. Tests should check three things: the minute is kept across hour changes where it remains valid, the same-hour range contains only minutes from the lower to the upper bound, and the hour combo starts with a selection.